Right now a creation iterator (0x3DD2, 0x3DD8, 0x12001) that enters while a wave is active counts as part of that wave even when it belongs to some other GameManager. It opens a subtree and the wave keeps its identity. The result is that unrelated creation work gets attributed to the wave. Such an iterator should count for the wave only when its owner is the wave's own game. When the owner is a different one, the wave should be failed.

When Enter sees CreateGame, it births a wave through Authority.Birth and stores it on the state. Later ids then inherit the Frame and Save from the parent state. Any id in Subtrees opens a subtree whenever Authority.Identity(s.Wave) holds. That set includes the three creation iterators 0x3DD2, 0x3DD8 and 0x12001. At no point is the iterator's instance compared with the wave's game, so a creation iterator from a foreign manager is attributed to the wave without question.

My plan is to keep those three ids in a small Creations array of their own. Before the subtree check, when the id is one of them and a wave exists, I compare Raw.Parent(instance) with s.Wave.Game and call Fail(s.Wave) if they differ. Raw.Parent probably reads the iterator's $this field, but I still need to confirm that. The check has to come before the subtree step so that Identity already returns false once the wave fails. That way no subtree is opened and OpenSubtrees is never incremented. I fail the wave itself rather than just skipping the subtree, because a stray creation means the wave can no longer be trusted. The other Subtrees ids are not iterators that carry a $this, so they don't get this check.

The test builds a dynamic type with a public $this field so it has the same shape as the compiled iterator. It enters 0x2048 with a manager, then checks that 0x3DD2 owned by that same manager opens a subtree and keeps identity. Next it checks that 0x12001 owned by a fresh object does not open a subtree and fails the wave. It resets Head once, after the last Enter.